When a background save of a Melmevo data file fails partway, the completion callback still reports the save path as successful if a file with that name exists, which may be a stale or partial file. The callback should report success only when the save truly finished without error.

The save runs on a BackgroundWorker, and the RunWorkerCompleted handler fires whether or not the worker threw. Right now the handler hands saveComplete the saveFileName whenever System.IO.File.Exists returns true, and string.Empty otherwise. That breaks when the worker throws after the file is created, or when an older file already sits at that path. The caller then sees the path and assumes a good save.

The completion event args already carry e.Error, so the simplest fix is to also require e.Error == null before passing the path on. I keep the existence check, because a run with no error but no file should still count as failure. The contract of the callback stays the same: the path means success, an empty string means failure. Callers probably need no change, though it is worth checking that none rely on the old behaviour. I also update the comment. Tests should cover three cases: a worker that throws while a file exists must yield an empty string, a clean save must yield the path, and a clean run that leaves no file must yield an empty string.